An XML file with an xml-stylesheet processing instruction can't be transformed with its linked stylesheet. The viewer looks for "xsl-stylesheet", which no real document uses. Even when the instruction is found, its type and href are never read as attributes. Documents that reference their XSLT in the standard way should have that stylesheet picked up and applied.

When the reader meets a ProcessingInstruction, it makes an Element of type ProcessingInstruction and stores the whole body as a single string in Value. MainForm walks the document with ForEach and takes the first processing instruction whose name contains "xsl-stylesheet". The standard target is "xml-stylesheet", so nothing matches there. That needs fixing in both places that search. Once it matches, MainForm wants the type and href pseudo-attributes, but a raw Value string doesn't give them.

The XmlDeclaration branch already splits pseudo-attributes out of its text. So for the xml-stylesheet target only, I'll call ParseAttributes on reader.Value and leave the attributes on the element instead of setting Value. Every other instruction keeps its text in Value as it does now, so their display shouldn't change. I still need to check that ParseAttributes copes with single quotes and with values like "text/xsl". A test should load a document with an xml-stylesheet instruction and check that its type and href come through as attributes. It should also check that another instruction still has its Value.

On the MainForm side, the XPathDocument is built from the source inside the try that wraps transform.Load. That way a malformed source goes to the same exception handler as a bad stylesheet.